Calling SetValue on the slider-with-input control is meant to update the display from code without raising OnValueChanged. Today, assigning the slider's value can still call back into OnSliderChanged, so code-driven updates can look like user edits to listeners. Programmatic updates should stay silent.

SetValue writes the formatted text into input.text and then assigns slider.value. The doc comment even admits that assigning slider.value can reach OnSliderChanged through the slider's own onValueChanged callback. OnSliderChanged is the user-input path, so it probably ends up raising OnValueChanged, which breaks the promise that SetValue raises nothing. The cause is the Unity slider firing its own event whenever value changes.

My fix is to unhook OnSliderChanged from slider.onValueChanged just for the assignment and hook it back right after. This assumes OnSliderChanged is registered that way, probably in setup code, and I should check where and how. Re-adding must not double-register. Unity's Slider also has SetValueWithoutNotify, which would be cleaner, but it depends on the Unity version, so I'll look at that before choosing. The doc comment's caveat then goes away. A test should call SetValue and assert that OnValueChanged does not fire. It should then move the slider and check that OnValueChanged fires exactly once.